In the map legend, the extra half-label room for the end labels is tied to the wrong label layout. The Center layout gets the offset and extra space. The Between layout, where the min label sits on the leading edge, does not, so its first and last labels get cut off. The fix must also keep measure and arrange in agreement.

Right now the arrange loop computes startShift as half a label (width when horizontal, height when vertical) only when Legend.LabelLayout is LabelLayoutMode.Center. Otherwise it is zero. That is backwards. In Center layout each label is centred on its own marker, so nothing sticks out past the origin. In Between layout the min label of the first item is centred on the leading edge of its marker, so half of it falls before zero unless the items are shifted in. The fix is to key the shift on LabelLayoutMode.Between.

The legend's measure and marker-sizing code uses the same Center condition when it adds or subtracts half the first and last end-label lengths. If only the arrange side moves, desired size and the placed items disagree. So I am switching those horizontal and vertical checks to Between too and updating the worked-example comments. A test should check that in Between layout the first item is offset by half a label and the desired width includes both half-end-labels. It should also check that Center adds neither.